Several local variables and one parameter in the folder-navigation controller have misspelled or misleading names, such as `parenFolderId`, `firstLevelPartentId`, `favAndRecets`, `fftiewModel` and `fti`. Some are plain typos. Others say the wrong thing: the "parent folder id" is really a joined chain of entity folder IDs, and the "favorites and recents" list is really every ordered non-well-known navigation item. This makes the tree-building code hard to follow and easy to misread. I want these names to describe what the values hold. Behaviour, output and the view data must stay exactly the same.

The controller builds the left-hand folder tree in a few places. When the current folder is nested deeper than one level and is not the home folder, it calls `GetParentOfCurrentFolder`. That method walks the parent stack down from the root folders and loads and sorts each level's subfolders. It also accumulates the `EntityFolderID` of each step into a `StringBuilder`, separated by "|~|". The joined string comes back through a `ref` parameter and ends up in `ViewBag.ParentEntityIds`. A sibling method does the same descent without building the string, and the home-folder block creates a view model that is added only when `ShowHomeFolder` is on.

The problem is entirely in naming. The caller's local `parenFolderId` and the method's `ref string firstLevelPartentId` are both misspelled. Worse, both suggest a single ID, when the value is the whole ancestor chain, for example "A|~|B". The ViewBag key already calls it `ParentEntityIds`, so I'll use `parentEntityIds` for both the local and the parameter. That way the name reads the same from the call site through to the view. `favAndRecets` is a typo, and it also mislabels the list. It holds all items that are not well-known nodes, ordered by `Index` and then by `CustomLabel ?? Label`. `favoritesAndRecent` is the list actually being filled, so `orderedNavigationItems` keeps the two from looking alike. `fftiewModel` is the synthetic home folder entry, so `homeFolderModel`. `fti` appears in both descent loops as the model whose subfolders are being loaded and which then moves to the next parent. `parentFolderModel` describes that role in both places.

I considered going further. I could swap the `ref` parameter for a return tuple or an `out` parameter, or pull the two nearly identical descent loops into a shared helper. Each would change control flow or signatures. That turns a review-by-inspection rename into something that needs real behavioural checking. The method is private, so renaming its parameter affects only callers in this class. I'll still search the project for any other call to `GetParentOfCurrentFolder` before relying on that. Keeping `ref` keeps the current contract exactly: the caller's variable stays null if the parent stack is empty, and is otherwise overwritten with the builder's contents.

Edge cases to keep intact all come from leaving the logic alone. The lambda parameters `fv`, `s` and `f` stay as they are. So do the case-insensitive `FolderID` comparisons and the `OrderBy(f => f.Folder.EntityName)` sort. The loop exits stay put too: `parents.Count <= 0` in one method, and `parents.Count > 0` with a `break` in the other. Since `parentFolderModel` is reassigned inside each loop, I need to check that every old occurrence of `fti` inside a method body is replaced. If one is missed, the loop could keep pointing at the first level and either fail to compile or walk the wrong node.

Nothing outside this file should need to change. The ViewBag key name is untouched, so the view that reads `ParentEntityIds` and `RootFolders` is unaffected. The new names are scoped to single methods. I'll still check that `parentEntityIds`, `orderedNavigationItems`, `homeFolderModel` and `parentFolderModel` don't shadow anything already in those scopes.

For tests, the goal is to show nothing moved. A test on the nested-folder path should check the exact joined string in `ViewBag.ParentEntityIds` for a multi-level parent chain, and that `ViewBag.RootFolders` is populated. Another should confirm the favorites-and-recent output still follows the order of the sort applied after it is built and still excludes well-known nodes. A third should confirm the home folder entry appears only when `ShowHomeFolder` is set and a home folder exists.